When several hits arrive at once for the same app, the statistics endpoint can register the same client number or the same event name more than once. That leaves duplicate rows in the client and event tables. Concurrent requests should still produce exactly one client row per client and one event row per name in each app.

Once the app key resolves to a nonzero appId, the handler looks up the client and inserts it if it is missing, otherwise it updates it. It then counts StatisticsEvent rows for that appId and event name and inserts a new one when the count is 0. Neither step is atomic. The existing comment already says two concurrent requests can both pass the count and both insert, and the client registration has the same check-then-insert shape. I could add unique indexes and catch the conflicts, but that needs schema changes and retry handling. This looks like a single-app deployment, so a process-wide static Lock around the whole registration block is simpler. Because it is static it is shared across controller instances. It serializes only requests for known apps, and unknown-app hits skip it.

I'll drop the now-false non-atomic remark from the comment. The test should fire many parallel hits that reuse a small set of client and event names, then assert that the SmClient clientNo values and the SmEvent names contain no duplicates.